The host program cannot find the game's Resources folder. It still looks under the old "003_Lanlara" folder name beside its build output, but the game folder is now just "Lanlara". Resource loading should point at the folder where the game actually lives.

Right now the host sets EngineLoop.ResourcesFolder by taking AppContext.BaseDirectory, which is host/bin/<config>/<framework>, climbing four levels with "../../../../", and adding "003_Lanlara/Resources". The game folder is now named "Lanlara", so that path goes to a directory that no longer exists. Anything the engine loads from Resources probably fails or comes back empty. The fix is to change the folder segment to "Lanlara/Resources". The four-level climb stays as it is, because the build layout in the comment hasn't changed. I'm not adding configuration or a search for the folder. A fixed relative path is what the code already relies on, and the rename is the only thing that moved.

The comment also mentions the game's Scenes. Whatever resolves them probably uses the same old folder name and still needs a look, along with any other hard-coded "003_Lanlara" references such as project files and scripts. A useful test runs the host from its normal bin output and checks that the resolved ResourcesFolder exists and that a known resource loads.